The farm scene tests have grown heavy. Many assertions repeat what a neighbouring assertion already implies. The setup carries a camera field and helper parameters that nothing uses. The ship and the balloon each get their own near-identical test, and the lock-label check mixes a pan with a zoom. That makes the suite slow to read and brittle: a change in a detail nobody relies on breaks a test that was meant to check behaviour. I want the suite trimmed to the behaviour that matters for each script, with shared setup kept minimal, so failures point at real regressions.

Each fact in this test class drives one farm script: plots, building markers, the countdown panel, the pinned lock labels, culling, the car, the ship and the balloon. The scene is built by `Scene`, which creates "Main Camera", "UICamera" and "ShowLockPanel". The `ui` field is assigned but never read afterwards. `Cam` takes a full `Vector3`, yet every call uses y 0 and z -10. `Near` takes a tolerance argument that no caller overrides. I can narrow `Cam` to a size and an x, drop the field and fix the tolerance at 1e-3. The header comment can then say in two lines what it says in three.

The plot, building and vehicle facts assert almost every intermediate state. Some of it is implied by later checks. For example, `getProductType()` after sowing is already covered by the icon names `land_1001_1` and `land_1001_3`, and `sowerIcon_go.activeSelf` is implied by its renderer alpha rising. The foreground toggle on select is a side detail next to the z of `land_renderer_go`. A fresh building's three "off" flags read better as one combined `Assert.False`. The zero alpha right after `setShowAlpha`, and the count of `showBuff_list_go`, are already covered by the fade reaching its range and by indexing `[1]`. I keep one assertion per behaviour and drop the echoes. I keep the assertions that pin timing, such as the CanSteal flag after `Later(560)`, the `getProductType()` of 4 with protection, and the crop missing from out_put.

The steal test reads the Lua call counter with a `(long)` cast. That assumes a boxed type I don't control. The value from `Util.CallMethod` is probably a number whose CLR type depends on the bridge. Comparing the two boxed results with `Assert.Equal` on `object` checks "no more calls" without betting on that type.

For the lock labels, the second step currently pans, zooms and changes `scale_number` all at once. That repeats what the countdown panel test already does with a pan plus a zoom. I keep only the pan to x 1. The mapping in the header then gives the expected UI points directly: the site lands at (102, 2) and the lock at (92, 4). I drop the scale expectation for that step, since scale is already pinned at 1.5 before it.

The ship and balloon tests follow the same script. They park at path[1], are sent along the path, sway while moving, and settle into a state. I fold them into one fact sharing one `Path(0, 20, -20)`. The ship goes out with state 1 and the balloon with state 2, run side by side. After the balloon arrives I check that its state is 0 and that both the carrier position and the basket's local x stay frozen for another half second. The ship's later legs, states 2 and 3, keep their checks, except the two position checks on the state-2 leg. The balloon's own return leg goes, because the ship's state-1 arrival already covers the same path logic. Parenting both under a root object served nothing, so the hull and carrier become top-level objects.

The edge cases worth keeping are the double select and unselect, the crop missing from out_put, the car's jump back to path[1] when its scale flips, and the ship's sway continuing between legs. Afterwards, every remaining fact should still pass with one meaningful assertion per behaviour. The other test classes are changing alongside this one, for instance to fail on logged engine exceptions, so it is worth checking that nothing trimmed here was hiding a thrown exception.